Under Mono, the test suite sometimes crashes with heap corruption in cairo. Form windows' Graphics objects get finalized on the finalizer thread while another window is painting. Tests should run reliably without these random native crashes, so each test starts from a clean state.

Right now NewMeet makes a fresh temp folder, points Swimmy.ModuleMain.DATABASE_PATH at it, copies Data.mdb in and opens the meet. It does nothing about objects left over from the previous test. On Mono, a Form's constructor leaves a Graphics bound to a window for the finalizer to free. If a GC happens mid-test and that finalizer runs on its own thread while a window is painting, cairo's list of X surfaces gets corrupted. Since NewMeet runs at the start of each test, I can collect generation 0 there and wait for pending finalizers. That frees the last test's leftovers while this thread is blocked and nothing is painting.

Wrapping every paint or dispose call would be invasive and wouldn't reach Mono's internal Graphics. Forcing a full collection is more than needed. The gap that remains is a GC that fires during a test. I plan to make the nursery large in test.runsettings so that such a GC rarely happens and few Graphics objects are left for it. That settings file is a separate change and still needs doing. Tests already run serially via DisableTestParallelization, which this relies on. A test can't easily pin down the race itself, so the check is that the full suite runs repeatedly under Mono without crashing. I also need to add a UTF-8 BOM at the start of the file's first line.